On the level end screen, the Facebook, Twitter and email share buttons sit loose in the "more" panel of each result background. The options panel on level selection has the same loose buttons. Sharing should work the same way in both places. A single Share button opens a share screen holding the three shares and a close button. Players and tests should find one consistent flow.

At present the result panel builder taps ShareFB, ShareTwitter and ShareEmail straight into the "more" container. It does this once for the win panel and once for the lose panel, and each tap sends the share name to LevelEnd. There is no Share entry point and no screen to open. Level selection duplicates the same loop.

I plan to build the share UI once for the level end, beside winBG and loseBG, under the same ui parent. I will not repeat it inside each result panel. A shared helper in the scenes code adds a Share button that sends "OpenSocial". It also adds an inactive "Social" object holding the three shares plus "CloseSocial", and hands both back through out parameters into end.sharing and end.social. LevelEnd therefore needs those fields and probably an OpenSocial and CloseSocial handler that toggle the two objects; that needs checking. The level selection options switch to the same helper. Tests should check that tapping Share toggles Social on and Share off, that CloseSocial reverses it, and that the individual shares still fire.